On Mono, an MSAccess provider that cannot connect does not fail with the OleDb driver's own error. GetDataTable should surface the real System.Data.OleDb exception, not a NullReferenceException or a process crash, and Execute should report that same message. Without this, Access failures cannot be diagnosed on Mono.

Open builds the connection from Factory().CreateConnection(), then sets ConnectionString and opens it. On Mono, OleDb is a stub, and OleDbFactory.Instance is probably Nothing. Calling CreateConnection on it then fails with a NullReferenceException, which hides the real cause. Constructing a stub OleDbConnection directly would raise the driver's error, but its finalizer throws again and ends the process, so that route is out. For MSAccess, when the factory instance is Nothing, I construct an OleDbConnectionStringBuilder from mModel.ConnectString first. The stub builder throws the driver's own error. Other database kinds and real OleDb installs skip this check.

The test points an MSAccess provider at a .mdb file under the temp folder that does not exist and runs a trivial select. It asserts that GetDataTable throws something other than a NullReferenceException, and that the stack trace contains System.Data.OleDb. It also asserts that Execute returns the same message, which pins down that error reporting goes through the same path.